The property builders' public helpers are misspelled: GetProperyTypeName, GetPrivatefieldName, and a parameter and doc comment say "instanciatable". These names leak into every code generator that calls them, which makes the API awkward to find and read. The spellings should be corrected everywhere, with no change in behaviour.

In this constructor builder, the code walks each property's type info and skips nullable ones when excludeNonRequired is set. It then asks the PropertyBuilder for the parameter type through GetProperyTypeName(i, true), and it does the same for base-type properties. The misspelling is in the builder's public API, so renaming the method there breaks every caller until each one is updated. That covers this file, the CodeBuilders variant and its constructor builder, the array-initialization and list-reading statements, and probably other generators too, so a project-wide search is needed. I'm renaming outright rather than keeping the old names as forwarding aliases. Those callers are internal code generators, and an alias would keep the typo alive.

The rename also touches GetPrivatefieldName and the "instanciatable" parameter. The parameter is documented as unread, so renaming it is harmless. Output must not change, which means the "__" plus lower-first-character field naming stays as it is. A compile of the whole solution plus the existing generation tests, comparing emitted code before and after, should confirm that nothing shifted.